The sample state, TAT state and result type enums now use a new set of member names, and this repository still refers to the old ones (Finished, RangeChecked, Checked, Audited, InOrder, TATAlarm, TATWanning, Match). Until it uses the current names it does not build. Please bring it in line with the rest of the domain code, which is moving to the same names. Sample grouping into the Danger, TAT alarm and TAT warning buckets, and the lookup of earlier matched samples for a patient, must behave exactly as before, so the worklist and history views keep showing the same samples.

This repository turns enum values into plain integers in two places. In the bucketing code, a DataTable filter string puts (int) casts of SampleState and TATState members into the expression. A sample counts as Danger when its danger flag is true and its state is none of Finished, RangeChecked, Checked or Audited. TAT alarm and TAT warning need the flag to be false, the state to be anything but Finished, and the TAT state to equal TATAlarm or TATWanning. In the patient-history query, an "in order" state and a "match" result type are passed as SQL parameters. All of these old member names are gone from the enums, so the file no longer compiles.

The other domain files show how the names map. Reported replaces the end-of-pipeline states, Initial replaces the earliest ones, and ResultType.Matched is the name for the current or matched result. From that, the Danger exclusions become Reported, AutoAudited, MicroCheckAudited and ManualAudited. The TAT buckets exclude Reported and compare against TATState.Fail and TATState.Warning. The history query uses SampleState.Initial and ResultType.Matched. I keep the structure as it is: the same format strings, the same bucket priority, and the same ordering through GetOrderStr. Only the enum members change. Rewriting the filters as LINQ over typed rows would be neater, but it would risk changing behaviour during a rename. Danger still excludes four end states, while the TAT buckets exclude only the reported state. That difference is deliberate, and the comment says so.

The real risk is the integer values, not the names. The filter strings and SQL parameters compare against numbers already stored in the state columns. If Reported does not have the same value Finished had, rows written earlier land in the wrong bucket and nothing fails loudly. I need to check the enum definitions and whatever persists the state, to confirm that the new members carry the expected values or that stored data is migrated. ResultType.Matched is passed to CreateParameter without an int cast, as Match was before. That probably still works through boxing, but it is worth checking that the provider writes it as the integer. The comments above the filters still name Finished, RangeChecked, Checked and Audited. I will update them so they don't describe states that no longer exist.

Other callers of these enums across the project need the same mapping. Several domain classes are already being changed the same way, and any remaining references will show up as build errors. The @InOrderState parameter name can stay, because the SQL text refers to it.

A test should fill a DataTable with rows covering each combination of danger flag, each end state and each TAT state. It should then assert that every sample falls into exactly one bucket, in the order Danger, then TAT alarm, then TAT warning. It should also assert that a dangerous sample in any of the four end states leaves Danger, and that a reported sample leaves both TAT buckets. For the history query, a test should check that only samples in the initial state with matched tests for the same patient are returned.